The editor extension code for avatar configs has redundant local variables that add noise and probably draw IDE or analyzer warnings. These are array aliases that exist only to be indexed in a loop (particles and textures), and a bounds center that is computed but never read. The related config inspector has the same kind of clutter: a re-cast of the target where the typed property already exists, and a temporary string that is returned right away. The code should be cleaner with no change in behaviour.

In the particle check, the code copies `particles` into `currentParticle` and then loops over the copy. The texture reserialization loop and the mipmap check both copy `textures` into `localTextures` in the same way. A copy of an array reference is still the same array, so these aliases do nothing except make the reader wonder whether a snapshot is meant. In the mesh-bounds check, `center` is read from `bounds.center` but the only comparison made is on `size` against `maxBounds`, so the variable is dead.

I'll index `particles` and `textures` directly and delete the unused `center`. I could turn the loops into foreach, but plain index loops keep the diff small and keep the existing iteration form, so I'm leaving them as for loops. The null skip for textures, the importer lookup and the mipmap flag logic stay exactly as they are. In the inspector, `Target` already gives the config component, so I build the `SerializedObject` from `Target.Config` and drop the cast of `target`. The blendshape suffix helper returns its interpolated string directly.

I need to make sure nothing later in these methods uses the removed names. Any leftover reference would stop the build, so the compiler will catch it. There are no new edge cases, because the arrays are only read and are never reassigned inside the loops. This is a pure refactor, so no new test is required. Any existing checks for particle bounds, texture mipmaps and the blendshape label text should still pass without changes.